The freight test helper sets up two StarTrack cartons for a pick, but any other unmanifested carton rows already in the cache database stay unmanifested too. Any manifest or file run in the test then picks up more than the intended cartons, so results depend on leftover data. The helper should make its cartons the only unprocessed ones.

Right now `Cartons(pick)` deletes the carton rows for that PickID, seeds a customer and two shipping types with INSERT IGNORE, and inserts two cartons on connote "FT" + pick, not yet manifested. It never touches rows from other picks. Earlier tests, or other calls to this helper with a different pick, can leave rows with Processed2File unset. Code that gathers every unmanifested carton would then see extra rows, and the counts or contents a test asserts would drift with test order.

The simplest fix fits the existing SQL batch. After the delete and before the inserts, I mark every remaining row in tAPI_CartonDetails as processed with `SET Processed2File = 1`. Deleting all rows would also work, but it throws away history that other tests might read, so I prefer marking them. The new cartons are inserted afterwards, so they keep their not-yet-manifested flag. I also update the summary comment to say they are the only ones pending. A test should check that only these two cartons reach the manifest, even after another pick was seeded first.